When several payload tree nodes in the iOS section of the master editor share the same payload service client, their remove, get and update operations get crossed. If two nodes fetch, update or remove payloads around the same time, each node reacts to every completion. A node can show or act on another node's payload or error, and may unsubscribe before its own result arrives, so that result is lost. Each node should react only to the completion of the request it started itself. Otherwise edits and deletions in the tree are unreliable.

Each node subscribes to an event on the shared `pes` client, either `RemovePayloadCompleted`, `GetPayloadCompleted` or `UpdatePayloadCompleted`. It then calls the matching async method with only the name or the payload. The completion handler unsubscribes itself first, then wraps the result in the node's own ME*CompletedEventArgs and raises it. Because `pes` is shared, every subscribed node runs its handler on every completion. Nothing in the handler tells it whether the completion belongs to its own call. So the first completion to arrive is consumed by all pending nodes. Each of them unsubscribes and passes on a result that may belong to a different payload. Their real completions then arrive with no one listening.

The generated async methods have overloads that take a userState object, and the completion args return it as `e.UserState`. I'll pass `this` as the user state on all three calls. Each handler then begins with a reference-equality check and returns at once when the state isn't this node. The unsubscribe now runs only after the check passes. That is the key point: a node stays subscribed until its own completion comes back. I use `Object.ReferenceEquals` rather than `Equals` so that an override on the node type can never match two different nodes. Another option is to give each node its own client instance. That is heavier, and it changes how `pes` is created and shared, which this fix shouldn't touch.

Edge cases: if the same node starts the same operation twice before the first finishes, both calls carry the same state. The comment on the remove path is about repeated calls piling up subscriptions, so I still need to check whether there is something that guards against that. Completions raised with a null user state, from some other caller of `pes`, will now be ignored by these nodes, which is the intended effect. The existing error, cancel and result handling after the check stays as it is.

A test should start operations on two nodes against one client and complete them in reverse order. It should check that each node raises its event exactly once, carrying its own result. It should also check that a completion for one node does not unsubscribe the other.